The output-select control lets a user pick a target column, a row/column offset, a highlight colour and whether to fill the entire row. None of these choices are remembered. Every new instance of the control starts blank, so the user has to set them up again each time. The control should come up with whatever was last chosen for it, or with the designer's defaults if nothing has been saved yet, and every later change should be kept. Separate instances need separate memories. The column list should also cover a full Excel 2003 sheet, A to IV.

Right now the control's `EndInit` does nothing, and so does every change handler: `Changed_cbTree_SelectedIndex`, `chk_Offset_CheckedChanged`, the two offset `ValueChanged` handlers, the colour handler and `chk_EntireRow_CheckedChanged`. The settings class `Settings_xl_SheetOutputSelect` is already there, but the control never reads from it or writes to it. Its `initializeME` body and `SettingsKey` setter are empty too. So there is no path from what the user clicks to anything stored.

`EndInit` is the natural place to load, because by then the designer has set the control's `Name`. I will build a `Settings_xl_SheetOutputSelect` keyed on `Me.Name`, so two instances on different sheets or forms don't overwrite each other. A single shared settings object would let the last one saved win. The settings class also needs a provider that stores values per key, and `initializeME` and the `SettingsKey` setter need bodies.

To tell "never saved" apart from "saved", I'll treat a Nothing `_ColumnSelectedText` as nothing stored. In that case I seed from the designer defaults (`mColorPickerColor_Default`, `msColumnSelectedValue_Default`, the offset defaults and `mbEntireRow_Default`). The column text comes from `ColumnNumberToLetter_xl(value - 1)` when the default value is above zero, and an empty string otherwise. That gives a default of 0 a sensible blank instead of a bad letter. The loaded values are then pushed into the controls: the column picker's `a_ColumnSelectedValue`, the offset checkbox, both numeric inputs, the colour button and the entire-row checkbox.

Pushing values into controls raises their change events. I don't want those to write back to the store half-way through loading. So I'll set a flag (`Settings_Load_Culprit`) at the start of `EndInit`, clear it at the end, and have every handler exit early while it is set. Outside loading, each handler copies its control's current value into the matching settings property and calls `Save()` at once. I prefer that to saving on close. A hosted control inside Excel has no dependable close moment, and saving each change means nothing is lost if the host goes away. The column handler stores both the text and the numeric value, so the reload has both.

One thing needs a look. If the designer's property assignments in `InitializeComponent` raise these events before `EndInit` runs, the settings object would still be Nothing at that point and the flag would not yet be set. I'll check how those handlers behave that early.

Separately, the constructor will set `cbTree_Column.ExcelMaxColumns = 256`, so the picker offers columns A through IV.

The test should create a control with a fixed name and run `BeginInit`/`EndInit` on it. It should then pick the fourth node in the column tree, tick the offset box, set the row offset to 2 and the column offset to -1, and tick entire row, then dispose the control. A second control with the same name should come up showing "D" with value 4, and with the same offsets and checkboxes. That proves the values survive a new instance under the same key. Afterwards the test should reset that key back to a Nothing column text, so later runs start from the defaults again.